The form's class carries a block of declarations that no longer fit: two device-type constants (UK and ESP), a run of customer-language constants, a serial port for an alcohol device, a set of debug-tab text boxes and radio buttons, a ping flag and a software-version counter. They probably either clash with members declared elsewhere in the same class or are dead weight. They should go, so the project builds cleanly and the class declares each member once, without behaviour changing.

This part of the class holds three regions: constants, components and variables. Under them sit GTypUK, GTypESP, the KDSprache constants from Finnish through Griechisch, serialPortAlco, the debug-mode controls (tabDebugmodus, dfPage, rbEEPROMlow, mlFindResult, dfSuchePattern1/2, dfOutputHex, mlResult and the rest), bPing and nSoftwareversion. Form1 is spread over several files, and other parts of it are being reworked at the same time. The unit fields sEinheit, iEinheit and umrechnung are becoming instance fields in another part, and datenumrechnen stops being static so that it can use them. My guess is that these declarations here either duplicate members from another part, which is a compile error in a partial class, or are never used. Before deleting anything I still need to search the project for each name.

I am removing them outright rather than renaming them or wrapping them in conditional compilation. Keeping a second copy only invites drift, and anything that was truly unused has no reason to stay. I am leaving the region markers in place, empty, so the file keeps its layout. If the search finds a real use of a removed name, such as a debug handler that reads dfOutputHex or code that checks bPing, then the name has to be declared once in the part that owns it. Leaving the reference unresolved is not an option.

For checking: the whole project has to compile with no duplicate-member or missing-symbol errors. The form should start both without arguments and with a port argument, load, and show its initial status. Language-dependent texts and device-type handling should behave as before, which tells me the values that stay live elsewhere are the same ones that were here.